The balloon glow script is cluttered with casts to UnityEngine.Object around its null checks on the balloon array, which makes simple logic hard to read. The checks should read plainly while behaving exactly as before, including when a balloon has been destroyed.

Today the glow logic picks a random index with Random.Range(0, length). Then it checks twice whether baloons[ch] is null: once before counting the timer down, and once before restoring the "Mobile/Bumped Diffuse" shader when gtime drops below zero while used is 1. Both checks cast each side to UnityEngine.Object. This is only noise as long as the array's element type is already a UnityEngine.Object subclass. It probably is, since the code reads .renderer from it. In that case a plain != null still binds to Unity's overloaded operator. The same cleanup is going into the bucket checks, the Instantiate calls and the bool checks in the other scripts, so this file should match them.

The important edge case is a popped balloon. Its slot holds a destroyed object rather than a true null. Unity's operator reports it as null, and the script depends on that to skip the shader reset. So I still need to check the declared type of baloons. If it is object[] or an interface type, dropping the cast would turn this into a reference comparison and hit destroyed objects. A test should destroy the chosen balloon mid-glow and confirm that the timer and shader reset are skipped without an exception.